Several GIS operations give wrong or no results today. When the lines of a GeoJSON file or a Shapefile (for example two hedges stored as one MultiLineString) are loaded into memory, they do not come out as the coordinates that were written. Their centroid on the map cannot be trusted either. Saving the line in memory as "x.geojson" does not leave a file under exactly that name. The map's option 2 button, "Ajouter les points de l'extrait", does nothing. Lines should round-trip faithfully, saved files should carry the name the user typed, and option 2 should add the current extract of OBSERVATIONS to the map.

Reading GIS lines goes through GML. The source file is converted, and the parser walks each `<gml:LineString`. It takes the text between the two tags from `CoordListTag` and passes it to `GMLCoorToPoly`. In GML version 3 the opening coordinate tag probably carries attributes, so what `TagParsing` returns still starts with the rest of that tag up to its `>`. The polygon branch already strips that prefix. The line branch does not, so the first coordinate pair of every line is corrupted or lost. I'll strip the prefix the same way the polygon branch does, only when `sVersSIG = "V3"`. I'll keep the polygon branch's guard that the `>` sits within the first 50 characters, so a list that has no leftover tag is left alone. Copying the polygon branch's rule, rather than writing a new parser for version 3, keeps both geometry types behaving the same.

Saving goes the other way. `MultiVertexToSIG` writes a GML file next to `sigPath` and asks `GDALConvertSIGToSIG` to convert it. The converter names its output with the upper-case extension, so "x.geojson" can come out as "x.GEOJSON" and a later lookup under the given name fails. After the conversion I'll build the name the converter used and move it onto `sigPath` when that file exists and `sigPath` does not. To keep a stale file from making the existence check pass, I'll delete `sigPath` before writing, the same way the GML file is already deleted because its writer appends. I still need to look at how a case-insensitive file system behaves here: there the two names can count as the same file, so the move is skipped.

Option 2 on the map form has a button, `CmdObse2`, but nothing handles its click. Option 2 means markers and legend chosen automatically with no question first. `CmdObseClick` already adds the extract's points, so the new click handler only calls it. Writing a second routine would duplicate that logic.

The edge cases are mostly in the test data. A MultiLineString gives two `L,` parts joined by `§`, so the line branch must work for each part, not just the first. A Shapefile only reaches the parser after ogr2ogr converts it, so I should test both formats against the same expected chain. A GDAL version that writes GML 2 never enters the new branch, which is correct.

The tests should pin the exact chain "LATLON§L,2.3 45.3,2.32 45.31§L,2.34 45.3,2.36 45.32" for both the .geojson and the .shp route. The .shp file is made with ogr2ogr from the same GeoJSON. For the centroid, the `#CE§` entry sent to the page should hold a longitude between 2.3 and 2.36 and a latitude between 45.3 and 45.32. A misread first coordinate would push it outside that box.

For saving, I'll check that the folder listing contains "x.geojson" with that exact case, and that `ogrinfo -al` reads back "(2.3 45.3,2.32 45.31)". For option 2, after opening OBSERVATIONS and waiting for rows, one click should add three `#OB§` groups and set `LblNObseSets` to "1". The earlier sets test already closes its OBSERVATIONS form and the map, so the new test starts from a clean state.